The file dialog wrapper's event callbacks crash in ordinary use. Browsing into a virtual folder such as a library or "This PC" throws from the folder-changing and folder-changed callbacks. Clearing the selection throws from the selection-changed callback because no item is returned. The folder-changed callback also reports the wrong item: it reads the dialog's result instead of the folder that was just entered. I want these events to survive virtual folders and empty selections, and I want the dialog's Folder to track the current folder.

Today the folder-changing callback asks psiFolder for its SIGDN_FILESYSPATH display name with no guard. The existing comment already notes that virtual folders can make this call fail, so one failure there takes down the event. The folder-changed callback calls GetResult on dialogInterface, which probably is not meaningful while the user is still browsing. Whatever it returns is what ends up in dialog.Folder, not the folder just navigated to. It then reads the path with no guard either. The selection-changed callback calls GetCurrentSelection, which the comment says can yield null, and then calls GetDisplayName on it straight away.

My fix is to switch the folder-changed callback to GetFolder so that Folder really tracks navigation. In both folder callbacks I wrap GetDisplayName in a try/catch and fall back to a null path. FolderChangingEventArgs then carries null, and dialog.Folder is cleared for a folder with no file-system path. I prefer catching over asking for a different SIGDN: callers expect file-system paths, and null plainly signals "not a real directory." I catch Exception broadly, because a COM failure probably surfaces as a COMException or a similar interop exception.

For selection-changed, I guard on item being null. I skip the FileName update in that case but still invoke the handler, so subscribers are told the selection changed. FileName then keeps its previous value rather than being cleared, which I accept here.

Tests should cover four cases:
- entering a virtual folder raises both folder events with a null path and no exception;
- entering a normal directory sets Folder to that directory;
- emptying the selection still fires the handler and does not throw;
- a null path reaching FolderChangingEventArgs is handled by existing consumers, which still needs a look.